The PlaceBracketOrder method takes a square-off parameter named `squaeoffvalue`, a misspelling that shows up to anyone reading the signature or passing named arguments. As part of a broader spelling cleanup, give it a correctly spelled name without changing what the method sends.

PlaceBracketOrder builds a dictionary of order parameters, and the square-off amount comes in through a parameter spelled `squaeoffvalue`, which is then mapped to the "square_off_value" key. The typo is purely cosmetic inside the method, but a parameter name is part of the public surface in C#: callers using named arguments see it, and IntelliSense shows it. Other typos across the codebase are being fixed in the same pass, so this one should be corrected too. I'll rename it to `squareOffValue`. I'm leaving the neighbouring lowercase names like `stoplossvalue` and `triggerprice` as they are, so the signature stays mixed in style.

The wire key "square_off_value" must stay exactly as it is, because the request body depends on it. Only the parameter and its single use in the dictionary change. Parameter order and types stay the same, so positional callers are unaffected. I still need to search for any caller that passes `squaeoffvalue:` as a named argument and update it, since that would stop compiling. A test should check that the built body still carries the given value under "square_off_value".